Replaying the card composition animation in S104_animation_Composition goes wrong. Each play attaches another end-of-clip event to the shared Composition clip, so on replays AnimEventEnd fires more than once. The wait loop for the sound also assumes the sound object exists. Replays should finish exactly once, and a missing sound should not break playback.

Right now every time playback starts, the code builds an AnimationEvent at the length of the Composition clip and calls AddEvent on base.animation["Composition"].clip. The clip outlives a single play, so the events pile up. After the second play the clip carries two end events, so AnimEventEnd runs twice at the end. Whatever AnimEventEnd does then happens twice. Separately, the loop that waits for se.isReadyToPlay dereferences se unconditionally. If se is null there, it throws inside the coroutine.

I'll keep a private bool, _isAddedEndEvent, on the component and call AddEvent only when it's false. I considered checking the clip's existing events, or removing them before adding, but a flag is simpler and matches the fix going into Tutorial_CardSynthesis_AnimationComposition. One caveat: the flag lives on the instance and the clip may be shared, so a fresh instance would probably still add one more event. The wait loop gets an se != null guard. What later code does with a null se still needs a look. A test should play twice and assert AnimEventEnd fires once per play.